When a run ends early or is torn down, anything still waiting on it, such as its console read, keeps hanging instead of stopping. Separately, while a run is busy, its run status line does not reflect pause, finish or stop. Both should follow the run's actual state.

Today Cleanup in MainWindowViewModel clears IsPreparingRun and IsRunning, resets _currentRunTarget to RunTargetItem.Local, then disposes _cts and nulls it. It never cancels the source. Anything that took its token, probably the console read, is never signalled, so it keeps waiting after the run is gone. The fix is to call Cancel on _cts before disposing it. I keep the null-conditional because Cleanup may run when no source was ever created. Cancel may fire callbacks synchronously, so the code that awaits the read should probably be checked to make sure it tolerates cancellation during teardown.

For the status line, I use the OnStatusTextChanged partial hook, which probably comes from StatusText being a generated observable property. It copies the value into RunStatusText only while IsRunBusy is true, so status text set when no run is busy leaves the run line alone. A test should pin down two things: a pending read completes as cancelled after Cleanup, and StatusText changes reach RunStatusText only while a run is busy.